The prop-spawning code in OS_PropManager uses local variable names that hide what the values mean. `timeInitital` is misspelled and is really the time elapsed since the round started. `xShieldingDistance` and `bShieldingDistance` are actually the upper and lower z bounds passed to `getRandomPos`. The names should describe those values so the spawn logic can be read and maintained without guessing. Behaviour must stay exactly as it is.

In the Room state, the spawn routine computes `Time.realtimeSinceStartup - initialTime` into `timeInitital`. It uses that value three ways: to gate spawning at more than 5 seconds, to add a second prop with a 25% roll once it passes 120 seconds, and to raise the bomb share from 50 to 60 at the same point. It then derives two integers from the map segment's z. One is z + 15 and is called `xShieldingDistance`, even though it has nothing to do with x. The other is z − 1 and is called `bShieldingDistance`. They go into `getRandomPos` as the min and max of the z range, which the existing comment already describes. I'll rename them to `elapsedTime`, `maxZ` and `minZ`, which match the comment and the argument order.

All three are locals, so nothing outside this method refers to them, and every comparison, constant and argument stays the same. I'm not reworking the logic, for example by pulling out named constants for 120 or 60. That would widen a pure rename. The same naming cleanup is happening elsewhere: `nextCreateTime`, `createdMapCount`/`oldestMapId`, `controlledRole` and `lifeText`/`isAiControlled`. Other callers of a renamed public member such as `isAiControlled` still need checking so the project compiles. There is no new behaviour to test. A build plus a quick play session showing the usual drop frequency and bomb/magnet mix is enough.